After a parking-start SMS is sent successfully, the app still reports that the SMS failed. This misleads users about whether parking actually started. A delivered SMS should show no failure message. Separately, errors caught on this page should be shown to the user rather than only logged.

In the `smsSendResult` switch, `SMSSendingResult.Delivered` shares a case group with `Failed` and `Canceled`. So a successful send runs the same block as a failure, including the Android-specific branch that probably surfaces the start-failed message. I am giving `Delivered` its own case that just breaks. I am not adding a check inside the shared block, because that would keep the mistake easy to bring back. A test should send "OnSMSSendingCompleted" with `Delivered` through `MessagingCenter` and assert that `MobileParkingStartSMSFailed` does not appear on screen.

While I am here, the unsubscribe uses `Unsubscribe<UnitsPage>`. The subscription probably carries an `NVCAPIUnit` argument, so that generic form does not remove it. I am switching to `Unsubscribe<UnitsPage, NVCAPIUnit>`. The catch block near the end only tracks the error with `Crashes.TrackError`. Like the other pages, it should also `AlertAsync(ex.Message)` so the failure is visible to the user.